In InputController, the local variable that holds the player-specific name is called `tempName` in both `GetButton` overloads and in `GetAxis`. That name says nothing about what it holds, which makes these lookups harder to read. It should be renamed so a reader can see at once that it is the full button or axis name being matched. Behaviour must not change.

Each of these methods builds a local by appending `playerSuffix` to the name the caller passes in. The `GetButton` overloads compare it against `info.buttonName` on the most recent history entry. `GetAxis` checks whether it contains "Horizontal" or "Vertical" and returns the joystick's x or y position. Calling it `tempName` hides its role. In the button methods it is the button name being matched, so `buttonName` fits and mirrors the `info.buttonName` field it is compared to. In `GetAxis` it is the axis name, so `axisName` fits. I considered one shared name across all three methods, but naming each after its kind reads better in context.

This is a pure local rename inside each method body. The signatures, the `playerSuffix` concatenation, the `active` and `isPression` handling, the time-window check, and the substring matching all stay exactly as they are. No other file needs to change. The only risk is shadowing: a field or parameter might already be called `buttonName` or `axisName` in this class or its base, and that is worth a quick check. Existing tests, or a simple check that `GetButton` and `GetAxis` return the same results for suffixed names as before, are enough. No new behaviour needs testing.